The hardware-settings page leaves "From Device" enabled even while "Send with Print Job" is ticked. In that mode the settings travel with the print job, so reading them straight from the device should not be offered until the box is unticked. Separately, a material template should still be assignable when the profile's printer_settings element carries no enabled attribute. Both behaviours need covering by the AdminCenter UI tests so they stay fixed.

Today _UpdateDeviceButtons, in its enabling branch, sets buttonFromDevice.Enabled to true unconditionally, and nothing recomputes the buttons when checkBoxSendWithJob changes. I am tying From Device to the checkbox: enabled only when its CheckState is not Checked, so an indeterminate state still allows the transfer. I am also wiring a CheckedChanged handler that calls _CheckSendWithPrintJob and then _UpdateDeviceButtons, so the button follows the box live. Adding the condition only inside the existing update routine changes the rule that this method only ever enables From Device: it now enables From Device only while the settings do not travel with the print job, and To Device is still handled elsewhere. A read from the device ticks the box again, so a later read needs the box unticked first. For the material template, assignment probably depends on printer_settings having enabled present; removing the attribute should not stop _AssignMaterialTemplate from writing material_template, and the fix for that still needs a look.

The test should pin down both. In the material test, after the existing thin-card assertions, I strip enabled from /device_profile/printer_settings, pick "Composite card" and check that material_template reads "Composite card". In the device-transfer test, right after a change enables Apply, From Device must be disabled while the box is ticked, and enabled once it is unticked. Before the second read, the test unticks the box again because the first read ticked it, then checks that the speed written by To Device comes back.